There are two bugs in the page generator. First, if the top image or a thumbnail image is picked from inside the preview's own image folder, pressing the button wipes that picture. Second, a Twitter template or time template that contains a double quote, a dollar sign or a backslash produces an index.php that PHP will not parse. Images should stay intact, and any text typed into the templates should come out literally as plain text.

Today the image copy deletes the target file in the image folder if it already exists, then copies the chosen file into it. When the chosen file is that same target, the delete removes the source and the copy fails. In the thumbnail path the exception is also swallowed. Comparing paths would be fragile because of separators and relative forms. So I read the source bytes completely first and then write them to the destination, which works when the two are the same file. The Twitter code puts the tweet template and the time template inside PHP double-quoted strings and only turns line breaks into escape sequences and swaps in the placeholders. A literal quote ends the string early, and a $ would be read as a variable. I escape backslash first, then the double quote, then $, before the line-break and placeholder replacements, so the inserted code like $msg is not escaped.

Tests should check two things. The first test picks the copied pic.png from prev/sitea/image as both the image1 file and the top image, clicks button3, and expects the bytes 1, 2, 3 to be unchanged. The second test sets templates containing a quote, $, a backslash and the content placeholder, clicks button1, and expects `php -l` on index.php to return 0.